When a calendar's date is exported, the generators always read its parts as day, month, year. Under a month-first culture such as en-US, the day and month come out swapped. The export should read a date in the order the current culture writes it.

Each exporter's DateTime2String splits the date string, usually on the culture's date separator, and then takes date[0] as the day, date[1] as the month and date[2] as the year. The comments even admit that a month-first date comes out swapped. The string is probably produced under the current culture, so its part order follows the culture's ShortDatePattern. That order is the thing to honour, and the fixed indices ignore it. Rather than add per-culture special cases in every exporter, I want one shared helper here. It takes 'd', 'M' or 'y' and counts how many of the three letters come before that one's first occurrence in ShortDatePattern. The result is the index to read.

The IronPython, wxPython, wxRuby and other exporters each switch their hardcoded indices to this helper, and their comments need fixing too. The test should set both en-US and en-GB on the thread and check that 3 May 2020 comes out as DateTime(2020, 5, 3) in each.